When items and their data are loaded into this list, whether copied from another list or parsed from a separator-delimited memo string, the data often lands on the wrong entry. It only lines up when the list starts empty and each new entry goes to the end. Otherwise names and values drift apart, and data can overwrite an existing entry's value. Each value should stay attached to the entry just added, wherever that entry lands. When copying from another list, an item the list declines to add should not cause any data to be written.

In all three loading loops I call `AddItem` and then `SetItemdata` with an index computed from the loop counter. The copy-from-list loop uses `i + 1`, while the two memo-parsing loops use `i`. One memo loop's comment admits this only matches the new entry when the list was empty before the call. It also assumes `AddItem` puts the entry at the loop position. If the list already has entries, or `AddItem` places the entry elsewhere, the data goes to the wrong row.

I would rather use the position `AddItem` actually chose than rebuild it from counters. That is `this.newIndex`, which I take to be where `AddItem` records the new entry's index. I want to confirm that every path through `AddItem` sets it. Passing it through `RuntimeHelpers.GetObjectValue` fits how the rest of these loops handle object values.

For the copy loop there is one more wrinkle. `AddItem` may decline an item, probably a duplicate or an empty name. In that case `newIndex` still points at some earlier entry, and writing data there would corrupt it. So I capture `myNumElements` before the call and only call `SetItemdata` if the count went up. The write-back to the source list's "list" and "ItemData" at `i` stays as it is.

Tests should load into a list that already has entries, with memo input in both formats (text data and `Val`-converted numeric data), and check that every name keeps its own value. Where placement can differ from append order, they should check the same pairing. For the copy path, a rejected source item should leave all existing item data unchanged.